GPS stations can have no position yet; their earth-centred coordinates stay at the earth's centre. Asking such a station for its WGS84 latitude, longitude and height still returns numbers, so anything that averages station positions, such as a survey point's mean position from its GPS stations and baselines, silently mixes in meaningless values. Callers need to learn from that call whether a usable position exists. Stations also need to carry a type and pairs of extra named values read with the point. GPS times need an easy way to track the earliest and latest of a set.

Right now the station class converts `ECEFAtGround` to geographic degrees unconditionally in `GetGeogDegAtGround`. The result goes into an optional ByRef `co3g` and is also returned. When the station was never positioned, `ECEFAtGround` is still all zeros, and `Wgs84.ToGeog` of the earth's centre gives a degenerate result that looks like a real coordinate. Nothing tells the caller it is junk, so an average over several stations and baselines gets skewed.

I want the failure to show up in the signature. I'll make `GetGeogDegAtGround` take a required ByRef `co3g` and return a Boolean: False, with g left untouched, when the station has no position. The emptiness test goes in its own `HasValidGPSCoords`, which is true unless x, y and z are all exactly zero. An exact comparison is fine here because that triple is the untouched default, not a computed value, and no real ground point sits at the earth's centre. I could keep the old function and add a separate check that callers must remember to make. But the averaging code elsewhere shows how easily that check gets forgotten, so folding it into the return value is the better choice. The cost is that every existing caller that used the returned `co3g` breaks and has to move to the Boolean pattern. I still need to look through those call sites.

Around that I'll add a few accessors: a ByRef `GetECEFAtGround` overload, a read-only `gpsGeocentrica`, and a `SetGeogDegAtGround` overload taking separate lat, lon and alt that builds a `co3g` and forwards to the existing setter. The station also gets `gpsTipo` next to the other short flags. It gets two parallel lists, `OggettoAssociato` and `ValoreOggetto`, for extra names and values read in pairs with the point. Keeping the two lists the same length is up to whoever fills them. A reader should probably guard against a mismatch.

In `CubeGPSTime` I'll rename `Seconds` to `TimeOfWeek`, which says more exactly what the field holds, and drop the two-argument constructor in favour of member initialisation. Both changes break callers that still need a look, including anything that calls `New CubeGPSTime(week, seconds)`. `OccupyTimeSecs` keeps its formula over the renamed field. I'll add `AssignIfBefore` and `AssignIfAfter` for min/max tracking. Both use a strict comparison, so an equal time leaves the value as it is. Because the structure defaults to week 0, time 0, a caller tracking the earliest time has to seed it from the first real time rather than the default. Otherwise `AssignIfBefore` would never take anything.

Tests should pin down several cases. A zero-ECEF station returns False and leaves a pre-filled g unchanged. A station set through either `SetGeogDegAtGround` overload round-trips to true and gives back close to the same lat, lon and alt. An ECEF with only one non-zero component counts as valid. `OccupyTimeSecs` handles a week rollover with the 604800-second week. The two assign methods move only on strictly earlier or later times, and never on equal ones.